The Twitch chat connection always goes to one hard-coded IRC host and port. It should be possible to point an instance at a different server or port from the Unity inspector, for example a local test server or a different endpoint, without editing code.

Right now the connect routine creates a new TcpClient and calls ConnectAsync with a literal host string and port 6667. The StreamReader and StreamWriter are then built on that stream. Since TwitchChatConnect is a ScriptableObject that already exposes fields like logsIndex and isClearLogs through SerializeField, the natural fix is to make the host and port two more serialized private fields. Their defaults are the current values, so existing behaviour holds. I'd rather not use constants or a constructor parameter: ScriptableObjects aren't built that way, and a constant wouldn't be editable per asset.

One edge case: assets already serialized before these fields exist will probably pick up the field initializers. Still, that needs a check in the editor. An empty host or an out-of-range port would make ConnectAsync throw. It may be worth checking how the surrounding try/catch handles that. A test should show that the defaults still connect as before and that a changed host and port reach ConnectAsync.